The entity files that draw locations on the map carry many using directives that nothing in them uses any more. This makes the files noisy and drags in dependencies they don't need. Trim each file's imports down to what it actually uses. Also let callers of GetLocationBounds leave out the `tight` argument when they want the default, loose bounds.

The header of this file still imports a long list of namespaces that the code no longer touches. Among them are Dalrolin.Extensions, Dalrolin.Unity.Motion, ZafehouseDiaries.Unity.Simulation, the Travel, Health and EffectHandler effect namespaces, Inventory, Actions, ZScript, the mission Cargos namespaces and Wrappers. The other entity file in this namespace has the same problem. I plan to keep only what the code really uses: Places, Orders, Orders.Missions, Agents, Phases, the WorldData root, UnityEngine, System, System.Collections.Generic and the Dalrolin Unity, entities, data, collection and Linq helpers. The compiler is the check here. If an identifier loses its namespace, the build fails, so a clean build after pruning is the proof. I need to watch for extension methods and for `using static` imports, because their loss can shift overload resolution or break a call far from the header. So I'll re-add anything the build flags rather than guess.

GetLocationBounds(Location, bool tight) currently forces every caller to pass `tight` explicitly. Giving it a default of false lets the common case drop the flag. Explicit callers keep working unchanged. I still need to check whether any other file declares a GetLocationBounds overload that a one-argument call could now make ambiguous. A test should confirm that a one-argument call gives the same Rect as passing false.